Product rows whose GST rate is printed with decimals, such as "12.00", or as a bare number, are not reliably turned into the right tax slab. Both invoice formats should map any printed form of a rate to the slab described by that rate.

Right now each format parses the rate column into a decimal, turns it back into text and hands that to Enum.TryParse. Then it calls Enum.Parse on the text of whatever came out. A decimal keeps its scale, so "12.00" probably stays "12.00" and matches no slab. GstValue is then null and the ToString call throws. A plain "12" does parse, but as a raw underlying number. That gives Tax12 only if Tax12's numeric value happens to be 12. Otherwise it quietly yields some other member, or an undefined value. The comment about "5.00" becoming "5" does not hold either.

The slab descriptions already hold the rates, so I'll compare the parsed rate, as a decimal, with each slab's description read through CommonFunc.GetEnumDescription. Decimal equality ignores scale, so "5", "5.00" and "5.0" all match. More than one slab seems to be described as 0, so I'll take the first one, which is Tax0. A rate with no matching slab makes First throw, which is at least a clear failure. Format1 needs the same change on group 12. A test should check that "12.00", "5" and "0" give Tax12, Tax5 and Tax0 in both formats.